Right-clicking a document tab does not open its dock context menu, and middle-clicking the tab does not close the docked window. The hit test on the selected tab misses even when the pointer is over it. Both gestures should work when the mouse is on the tab.

In the mouse handler, the right-button and middle-button branches both take tabStripElement.SelectedTab.Bounds and check whether it contains the event's e.X and e.Y. The event coordinates are in the control's client space. Bounds is probably relative to the element's parent within the tab strip's element tree, so the two rectangles only line up by accident. Where they don't line up, the click falls outside, and neither the menu nor the close happens. ControlBoundingRectangle gives the element's rectangle in the hosting control's coordinates, which is the right space for this hit test. I'd rather use it than convert the point into element space by hand, and both branches need the same fix.

The existing test fakes this by setting TdiContextMenuMode and calling menu.Show directly, so it never exercises the real click. I'll rewrite it to move the pointer to the centre of the selected tab of D2's DocumentPresenterElement and press and release the right button. That means the X test helper's Button needs a button-number parameter, with 1 as the default. The test should then check the visible items (Close, Close All But This, and the two new tab group entries).